The LED control raises its Change event more often than the value really changes: on every assignment, even when nothing differs, and twice after some input. In binary mode, a click before the first lamp also sets a stray high bit. Change should fire exactly once per real change, and such a click should leave the value untouched.

Right now the Value setter calls FireChange on every assignment. The wheel and keyboard handlers also compare against a saved value and fire again, so a single real change can be counted twice. That is why the input test can only say Changes >= 6. I want the setter to be the one place that decides: save the old value, clamp, and fire only if the value differs. The extra firing in the wheel and key handlers then goes away, and the test can pin the count exactly at 5 for its sequence. The display test's count drops for the same reason.

In binary mode, a press before the first lamp gives mouse 0. The shift count becomes -1, which is masked to 31, so the top bit toggles. I make that case toggle nothing. The test sets a solid border and reverse direction, paints, then presses at x=99, which probably lands before the first lamp in that layout. It asserts the value stays 0.